Several UI tests open a list field's sub-window the same way. Each one clicks the field's list button, then searches the open forms for the window whose title matches the field. This two-step pattern is repeated and easy to get wrong. Tests should be able to open a nested list in one readable step.

Right now, whenever a test needs to edit a nested list, it does two things. It finds the "btnList" button inside the field's control and calls PerformClick. Then it queries Application.OpenForms.OfType<ListForm>() with Single, matching the form's Text against the field name. This happens for "Combinations" and "Conditions" in this test file, and for "Points" in another test file. The only inputs are the owning form and the field name, because the new window is titled after the field. I'll put a static helper on the shared test fixture, next to Find and Field. It takes the owner ListForm and the field name and returns the opened ListForm. That fixture file then needs a System.Linq import.

Keeping Single preserves the current strictness. A missing window or duplicate titles still throws, and that should stay loud in tests. I'm not adding any wait or retry, because behaviour should stay identical to the inline code. The existing tests act as the check: they should pass unchanged after each call site switches to the helper.